Some comments in the callout code still name handlers that no longer exist under those names. In this file they say "tick" when they mean the per-frame handler that checks arrival. A reader following a comment can't find the method it points to. The comments should name the current handlers so the flag and blip lifecycle can be traced.

In this file, two comments refer to "tick". The first explains that calloutActive is cleared by the failure reset in "tick". The second says the call-location blip sits at the coordinates "tick" checks with its 15-unit arrival radius. The handler that actually does this is OnRedispatchedVictimTick. A bare "tick" could mean any Tick subscription, and the script attaches several different handlers, so the comment doesn't say which one to read. The code itself is correct. Only the names in the comments are stale.

I am updating only the words in the comments and leaving the logic alone. Renaming the method back to match the comments would be wrong, because other files' comments are being updated the same way to name StartInjuredPersonCall, StartStreetPatientCall and StartRedispatchedVictimCall. I should still check that OnRedispatchedVictimTick is the handler with the 15-unit radius and the reset that clears calloutActive. Nothing changes at runtime, so there is no behaviour to test beyond the build still compiling.